The event args for a chosen sample project expose the choice through a property called `Type`. That name is vague, clashes with `System.Type`, and has no documentation. It should be exposed under a clear, documented name as an auto-property, so callers and IntelliSense read naturally.

Today `SampleProjectTypeEventArgs` stores the chosen `SampleProjectType` in a readonly field `m_Type` and surfaces it through a getter-only `Type` property, with a one-line constructor assigning the field. A member named `Type` is awkward: inside handlers it shadows or reads like `System.Type`, and nothing documents what it holds. I'll replace the field-plus-property pair with a get-only auto-property `ProjectType`, which keeps the value immutable after construction, and rename the constructor parameter to match. I'll also add XML doc comments and tighten the class summary. I'm not keeping `Type` as an alias, because that would leave the ambiguous name in place.

This is a breaking rename. Every subscriber that reads `e.Type` from these args needs to switch to `e.ProjectType`, and I still need to search the project for those usages. Callers that pass the value positionally through the constructor are unaffected, but any that name the argument `type:` must switch to `projectType:`. A small test should construct the args with a given `SampleProjectType` and assert that `ProjectType` returns that same value.